Renaming a file in the editor's file list does not rename the stored file in the database. When the Name change is notified, Path already points at the new name, so the handler cannot tell which DB file to rename. Renaming should carry the stored file over to the new name.

In CustomFileInfo, the Name setter assigns m_name and then raises PropertyChanged("Name"). Path is built fresh on each read as Directory + "/" + Name. So by the time a listener sees the notification, Path already gives the new path. The old path is gone, and the handler has nothing to rename from. I could pass the old name through a custom event or argument. But PropertyChanged has a fixed signature, and listeners probably rely on binding to it. The least intrusive fix is to keep the old name in a private field, m_renamedFrom, only while the notification runs. During that window Path uses the old name, so the handler renames from Path to Name.

Path already builds on Name, so this keeps the same form. I set m_renamedFrom to null again right after notifying, so later reads of Path are normal. If a handler throws, that reset is skipped and Path stays stale. A try/finally might be worth it. A rename to the same name never notifies, so it is unaffected. The event handler that does the DB rename still needs a look, to make sure it reads Path and Name in this order. A test should rename a file and check that the DB holds it under the new name and no longer under the old one. It should also check that Path shows the new name after the set.